The C# binding for the HtmlTextView library exposes its public methods with parameter names like p0, p1, p2 and p3. HtmlTagHandler's HandleTag, SetClickableTableSpan and SetDrawTableLinkSpan all read this way. In IntelliSense and in overrides this tells callers nothing about what each argument means, so they have to look up the Java source to learn that the bool marks an opening tag or what the span argument is. The public signatures should use meaningful names: opening, tag, output, reader and span. Behaviour and JNI signatures must stay exactly as they are.

Right now HtmlTagHandler has three bound methods. Each comes in a pair: a static n_ callback that Java invokes, and a public virtual C# method that calls into Java. Both halves use positional names. The native callback for handleTag takes p0 and native_p1 through native_p3. It already converts them into locals named tag, output and reader, then calls self.HandleTag(p0, tag, output, reader). The public HandleTag(bool p0, string p1, IEditable p2, IXMLReader p3) builds a JValue array from those names. It also allocates native_p1 with JNIEnv.NewString and frees it in the finally block. The two setters follow the same pattern with a single p0.

The problem is only the names that consumers see. Callers see p0 through p3 in IntelliSense, and anyone who subclasses and overrides HandleTag inherits those names. Subclassing is likely, since the method is virtual and the callback dispatches to the override. The native callbacks already pick sensible local names, so the better names are clear from the code itself. The bool is whether the tag is opening, then the tag string, the output Editable, and the XMLReader. For the setters it is the span.

I'll rename the parameters in place rather than add wrapper overloads or attributes. An overload taking the same types would clash anyway, since C# overloads can't differ by parameter name alone. The renames also carry into the native callbacks: native_tag, native_output and native_reader for handleTag, and native_span for the setters. That keeps the native_<name> convention consistent inside the method bodies. The local created by NewString becomes native_tag, and the DeleteLocalRef in the finally block has to follow it so the local ref is still released. The Register attributes, the JNI signature strings, the method ID fields and the connector names must stay exactly as they are. Java dispatch depends on them, not on C# parameter names.

There are edge cases to watch. In the native HandleTag callback, the new parameter native_tag sits next to the existing local tag. Those are different identifiers, so there's no collision. In the setters, the local is already called span and the incoming IntPtr becomes native_span, so those don't collide either. Inside the public methods, span, tag, output and reader are now parameters, and those bodies declare no locals with the same names. Renaming parameters is source-compatible for positional callers but breaks any caller using named arguments like p0:. I accept that because the old names were meaningless. Overriders keep compiling, with at most a warning if their own parameter names differ.

The same cleanup belongs in HtmlResImageGetter. Its constructor argument becomes view and GetDrawable's argument becomes source, with native_source in the JNI code, so the binding reads consistently. I should probably also check the rest of the bound classes for leftover pN names. I'll do the same in-place renames there and leave the JNI strings untouched.

A test should pin down that behaviour is unchanged. It should render HTML containing a tag that the handler deals with, such as a list or table, through a subclass that overrides HandleTag. It should assert that the override is reached with the correct opening flag, tag text, Editable and reader. It should also call SetClickableTableSpan and SetDrawTableLinkSpan on the base type and confirm they reach Java without errors, and call GetDrawable on HtmlResImageGetter to confirm the string still round-trips. A reflection check on the parameter names would guard the public surface against regressions.